Several files in the Aster exchange area, among them the mapper classes and the futures REST classes, start with the same long block of using directives. Many of those directives no longer serve any purpose, including a BarRange alias that points at the Binance enums. The noise buries the imports that matter, can set off analyzer warnings, and ties Aster code to namespaces it does not need. The goal is to trim each header to the imports that are actually used, with no change in behaviour.

The header in this mapper file looks like it was copied between files. It pulls in the REST.Modules sub-namespaces for futures market, trade, listenkey and account, and for spot userdata, market and tradedata. It also imports Modules.Futures, Modules.Spot and Modules.Data, parsing data, REST.AsterEx, Credentials and TradeApp.Modules.Config.Modules, and it aliases BarRange to the Binance enum. The same block appears, unchanged, at the top of the other Aster mapper and futures REST files. I think most of these imports are leftovers from an earlier layout and nothing in the file body uses them anymore.

I plan to drop those directives in every affected file in one pass, rather than fixing a single file or putting a global using in place. A global using would only move the clutter elsewhere. The remaining imports are Socket.Spot, the Braroro namespaces, Aster.Enums, REST.Spot, REST.Futures, Aster.Mappers, System.Net.Http.Headers and MessagePack. I keep those because the code probably still needs them.

The BarRange alias is the riskiest removal. If any code still writes BarRange, the name would now have to resolve somewhere else, possibly to an Aster type with the same name, or it would fail to compile. I still need to check each file for this. An unqualified type name that only came from a dropped namespace would also fail to build, so building the whole solution is the real test here. Beyond that, existing mapper and REST tests should pass with no changes, which confirms nothing changed at runtime.